When Spotify can't be reached, because of a network failure or a request that times out, queuing a track fails with an unhandled exception. The caller gets no readable error. The failure should instead come back as a normal error message saying Spotify couldn't be reached and to try again shortly, so chat requests get a sensible reply.

Right now the queue path calls SearchCandidatesAsync and then posts to the player queue endpoint, and nothing wraps either call. A non-success status code is turned into a friendly message. But an HttpRequestException from a dropped connection, or a TaskCanceledException from the HTTP timeout, escapes the method completely. I'll wrap the search-and-queue body in a try and catch only those two exception types. In that case it returns failure with empty name and artist and the text "couldn't reach Spotify — try again in a moment". Catching everything would also hide real bugs, so I'm keeping it narrow. The status-code mapping stays as it is.

For testing, the fake Spotify server in the test environment probably needs a "down" switch on its player control endpoint. The test sets it and checks that AddToQueueAsync's error contains "couldn't reach Spotify". Dispose has to reset down to false along with active and premium so later tests aren't affected.